The game controller's GUI code declares several local values that are never read: a `side` count and a padding `p` in the tile layout, and a `TimeSpan` named `levelTime` in the move-counter drawing. The last one has the same name as the level-time field, which makes the best-score saving code harder to read. These should be cleaned up without changing layout or saved scores.

In the layout setup, `side` is set to 13 and `p` is computed as `(Screen.width - tilePad*r) / (tilePad + 1)`, but only `r` feeds into anything after that. I still need to confirm that neither name is used further down that method. Once they are gone, the layout comment's worked example for `p` no longer matches any code. I'll trim it and keep the `r = 90` example, since `r` is computed exactly as before. The leftover `(r / 76.0) * 76` truncation stays as it is. In the move-counter block, `TimeSpan levelTime = TimeSpan.FromSeconds(this.levelTime)` is never read. Its only visible effect is that it shadows the field, which is why the save code writes `this.levelTime`.

I could rename the local or start using it for a formatted time display. But nothing consumes it, so deleting it is the smaller and clearer choice. With the shadow removed, the plain name `levelTime` in the `PlayerPrefs.SetString` expression resolves to the field, so I can drop the `this.` qualifier. I'll keep the `(int)` casts and the min-with-`pastTime` logic. I should check that no other local named `levelTime` sits in that scope. For tests, the saved "time,clicks" string should be identical to before for the same play, and `r` should be unchanged for a given screen width.